In the per-car position scripts' OnGUI, the locals holding the screen-to-layout scale are named nativeWidth and nativeHeight. They are easy to mistake for the native_width and native_height fields. They should read clearly as per-axis scale factors, consistently across the car scripts, with on-screen scaling unchanged.

OnGUI divides Screen.width by native_width and Screen.height by native_height, then builds GUI.matrix from those two ratios so the Position and Lap boxes laid out for 1280 by 800 stretch to the real screen. The results are stored in nativeWidth and nativeHeight, which hold ratios, not dimensions. Their names sit confusingly close to the fields they are divided by. I'll rename them rx and ry, matching the x and y scale slots of the Vector3 passed to Matrix4x4.TRS. The same block is copied in PositionScriptMyCar2 through MyCar6, so all of them need the identical edit to stay consistent.

I also want to drop the explicit (float) cast on Screen.width and Screen.height. That only keeps floating-point division if native_width and native_height are floats. Their declarations still need a look before I rely on it. If they are ints, an 800 by 600 screen would no longer give the 0.625 by 0.75 scale the comment describes, so I would keep the cast there. A test should check that scale.